While the OA caches are being recalculated, the shared cache field is already set to a new, still-empty object that is filled row by row. Anything reading it during that time sees incomplete or zero values. Readers should only ever see a fully built cache.

Right now the recalculation assigns `_CachesOA = new RepOA(this)` before running the `SELECT priority, COALESCE(MAX(oa), 0) ... GROUP BY priority` query. The `GetTraitment` callback then writes each in-range priority's max OA straight into that field. So for the whole duration of `Query.Execute`, the published object is partly filled. If the query throws, the finally block runs and the field is left pointing at a half-populated cache. Other code probably treats a non-null `_CachesOA` as valid, so it would use wrong zero values without noticing.

My plan is to set `_CachesOA` to null at the start so stale data is dropped. I'll build the new cache in a local `lCachesOA`, let the callback fill that local, and assign it to `_CachesOA` only after `Execute` returns. If the query fails, the field stays null instead of half-built.

I still need to check how readers handle a null `_CachesOA`. They probably reload or wait on it, but I haven't confirmed that. The handling of out-of-range priorities, which only logs a warning, stays as it is.

A test should show two things. First, that `_CachesOA` is never observed partially filled during a load. Second, that a query failure leaves it null rather than partly populated.